On Mono, right-clicking a cluster, spike or LFP plot panel to open its context menu fails. The menu's opening handler assumes the menu knows which panel opened it. Under Mono it does not, and the handler crashes or does nothing. Right-click menus on these panels should work on Mono the same way they do on Windows and act on the channel that was clicked.

Each of the three Opening handlers casts theSender.SourceControl to its panel type (PanelClusterPlot, PanelSpikePlot, PanelLfpPlot) and reads VUI from it. The result goes into mostRecentNeuronClicked, and the menu item handlers use that to pick the box and channel. Mono leaves SourceControl null when the panel opens the menu itself with Show(). Casting null just gives null, so the real failure is the member access on it, which throws a NullReferenceException. The later vui null checks are never reached.

I'll make the access null-conditional and fall back to EventAggregatorPhys.GetSelectedVirtualUnit(). The panel's mouse-down has just selected its channel before the menu opens, so the selected unit is the one that was clicked. That avoids wiring each panel to record itself on the menu or subclassing the strip. On Windows, where SourceControl is set, behaviour stays as it is. If nothing is selected, the fallback can probably still be null. The existing checks handle that: the spike and LFP handlers return, and the cluster handler skips its block. I'll put a comment on the cluster handler explaining the Mono reason. A test should open each menu with SourceControl unset, after selecting a channel, and check that mostRecentNeuronClicked is the selected unit and that the handlers do not throw.